The field has no way to open a treasure map the player holds, and no way to claim the treasure once the player reaches the marked spot. Opening a map should make that hunt the current one. Activating the treasure point should open the reward exchange.

This transition class already switches field modes through _field.ChangeMode. It does this for menus like the surprise item present, and it builds each menu with Context and GlobalData.masterDatas. No entry point exists for treasure hunting. The context now carries a treasureHuntInfo whose mapData marks the hunt under way, but nothing sets it. So I'm adding two transitions in the same pattern. The map one stores the chosen TreasureHuntMapData on Context.treasureHuntInfo before it starts the map menu, so opening a map is what makes it the active hunt. It then changes to FieldState.TreasureHuntMapMode. The reward one takes the MapActionPoint the player activated and hands the reward menu the context, message resource, master data and user data. It changes to FieldState.TreasureHuntRewardMode.

Both FieldState values and both menu classes have to exist for this to compile. The map menu's LegacyUICreator dependency needs checking. Setting mapData overwrites any previous hunt, which seems intended. I'm not clearing it here. Clear belongs to wherever the treasure is actually taken, probably the reward menu, and that still needs a look. A test should check that opening a map sets treasureHuntInfo.mapData to exactly the given data. It should also check that each call returns ChangeMode's result for the right state.